When several threads take shared data contexts from the same wrapper at once, some handouts are not counted, so the reference count ends too low. Also, after a stale pooled context is replaced, closing the wrappers never disposes the fresh one. Counts and disposal should stay correct.

CreateSharedDataContext reads DataContext.RefCount and writes back count + 1 with no synchronisation. Two threads doing this together can both read the same value, and one increment is lost. A lock fixes this, but locking on DataContexts needs every wrapper to see the same dictionary. The getter creates it lazily without a lock, so two first accesses at once can each build their own. I publish it with Interlocked.CompareExchange so only the first instance survives. I prefer locking on the pool over Interlocked.Increment on RefCount because the close path also reads and removes pool entries. I still need to check that the close path takes the same lock.

The close path decrements mDataContext, which may still be the stale context this wrapper held before the pool replaced it. The fresh context's count then never reaches zero. Before decrementing, I re-read the pooled entry with DataContexts[ContextKey].

Tests should pin two things. First, two threads each handing out 100000 contexts must leave RefCount at 200001. Second, in the stale-replacement test, the fresh context must be disposed once both wrappers close.